When a visitor pet is dressed in a costume, its collar does not match the rest of the outfit. The shoes, hats and other pieces all come from the costume set. The collar instead comes from the ordinary collars with the same number, so the visitor wears a mismatched collar. A costumed visitor's collar should be that costume's own collar, in both the prefab and the texture, like every other costume piece.

In VisitorDressingCostumes, when collars[randomCharacter] is set and VisitorDressingCollars.isCostumes is true, the code adds a child under VisitorCustom.custom.dressingCollars.parent. It loads that child from "Character/Collars/Collars_" + randomCharacter. The collar material texture comes from "Character/Collars/Textures/Collars_" + randomCharacter. The shoes branch just above loads from "Character/Costumes/Shoes/Costumes_" + randomCharacter. So the collar is the only piece reaching into the regular collar set. It should follow the same scheme: "Character/Costumes/Collars/Costumes_" for the prefab and "Character/Costumes/Collars/Textures/Costumes_" for the texture. I still need to check that those costume collar resources exist under those names. If they are missing, Resources.Load returns null and the collar silently breaks.

To pin this down, I extend the existing loop in VisitDrawsAPetFromTheUnlockedIslandsAndLevels. Whenever the drawn costume has a collar and isCostumes is set, the test asserts two things. The collar material's "_MainTex" name is "Costumes_" + costume. The first child under dressingCollars.parent is also named that way. I count those cases and assert the count is above zero, so the random draws cannot pass without ever checking anything. Reading child 0 assumes a fresh start leaves that parent empty before dressing, which is probably true after StartFresh but worth confirming.